When a second start of the client hands the running instance a patient id and an accession number that contains a double quote, for example P007 with accession number A10"08, the running client does not open that study. The accession number is written straight into a quoted constraint string, so the quote ends the value early. The handed-over study should display just as it does when the identifiers hold no quotes. The same applies to ids and study UIDs. A regression test should cover this case.

The code in the image display that builds the study query constraint concatenates raw values inside double quotes. This happens in the accession-number-only branch, in the sIDField = "…" clause together with its " AND study.accession_number = …" suffix, and in the study.study_uid = "…" list that is joined with OR. An embedded quote in any of these values closes the literal too soon, and the constraint then either matches nothing or cannot be parsed. The fix is to double every embedded quote in each value before appending it, which matches how this quoted-literal syntax probably expects an escaped quote. I am not stripping or rejecting quotes, because the accession number is real data and the lookup has to find it exactly. Whether the query layer really treats "" as an escaped quote still needs a look, and so does whether other places build similar constraints.

Both the id and the accession number get the same treatment. A patient id could also hold a quote, so escaping only the accession number would leave half the problem in place. The study UID loop needs it too, for consistency, even though UIDs rarely contain quotes.

The test goes in the login tests. It edits the fixture's studies.xml so that the A1008 study is given the accession number A10"08, then re-registers the WorkListWebService handler over the changed data folder. Next it puts an ImpaxClientApplication in UrlEprIntegrationState and passes a WorkListContents holding P007 / A10"08 through AddToDisplayList. It pumps until the display has a current patient and asserts that the patient is P007. The main window is closed in a finally block.